The lobby map screen's handler for closing the locked-map unlock window has a name, NoneDo, that says nothing about what it does. Anyone reading the bridge code that calls it can't tell that closing the window drops the pending unlock. It should be named for that purpose.

In LobbyMap, NoneDo only resets unlockID to 0. That field is the map that was offered for purchase in the map window. The comment at the top of the class says so too: the window's close comes back as NoneDo, and a purchase comes back as unLockMap. So the method really means "the user backed out of unlocking". CancelUnlock states that, and it pairs clearly with unLockMap. The body should stay exactly as it is, so behaviour does not change.

Renaming a public virtual method breaks every caller. SendToJavaScript.SetCloseMapManagerLobbyUI calls LobbyMap.self.NoneDo() after setting isCanDo, and it has to switch to the new name. I also need to search for NoneDo in subclasses, and in any string-based SendMessage or Invoke calls or UI event bindings in scenes and prefabs, since the compiler won't catch those. A quick check should confirm that closing the window still zeroes unlockID.